The pull-to-refresh indicator on the paged list screens should always stop when a first-page load finishes, whatever its status. Today that depends on which status branch runs, and each screen repeats the same logic in two places, so some first-page outcomes could leave it spinning.

Right now the callback ends the indicator in two separate places. The success branch calls m_ListView.OnRefreshCompleted() after SetupItems and FillFirstData. A later block, guarded by parser.Status != SUCCESS, calls it again when !i_NextPage, and otherwise rolls back m_CurrentPage. A first-page result is covered only if it reaches one of those two spots, so any success-status path that does not reach that branch probably leaves the spinner running. The same split appears in the sibling list screens, so I will fix all of them the same way.

I will make the block after the switch branch on i_NextPage first. For a first page it always calls OnRefreshCompleted. For a next page it rolls back m_CurrentPage only on failure, keeping each screen's existing condition: equality with the requested page here, and >= page in one sibling. I will remove the call from the success branch so it runs once. Tests should check that the indicator stops for both a successful and a failed first load, that a failed next page decrements m_CurrentPage only when it still equals the requested page, and that the HUD is still hidden in every case.